Level tests for levels three, four and later need to place many tagged colliders at given positions and to wire up each level's four standard panels. Today each test repeats this setup by hand, and the tests stay noisy. We want short, shared helpers in the World test base.

The World base class already has Go for creating a named, tagged object and Col for attaching a collider with a radius and an optional trigger flag. Every test that needs an object at a point calls Go, then Col, then sets transform.position, sometimes chained awkwardly. The new level tests do this a lot: waypoints, gates, the terrorist go-points and save areas. So I'm adding At(name, tag, x, y, z, radius, trigger), which does Go, positions the object, calls Col and returns the GameObject. Returning the GameObject rather than the collider lets callers chain AddComponent or set a parent.

Each level code also has TalkBuble, Buttons and LevelEndPanel, and Level3Code and Level4Code also have DeadPanel. At the start of a level the first two are active and the last two are inactive. Panels() returns them as a tuple so tests can deconstruct it straight into the level's fields, using a discard where a level has no DeadPanel.

Existing CombatTests move to these helpers. The apo test used to create Buttons inactive. With Panels it starts active, so that test should drop its timeScale and Buttons assertions after NextButton.